A proxy host that answers with 503 Service Unavailable or 403 Forbidden is still treated as usable when response times are measured. Hosts are switched only after a timeout. Also, a connection test that gets no response at all currently ends as if it passed. I want a host that refuses service or access to count as failed, just like one that times out, so the client moves on to a working host. I also want a test request that returns nothing to be reported as a failure, so users are not told a broken connection works.

The test routine builds a WebProxy for the chosen host and port, logs the request, and calls RENBEVIAUtils.SendRequest with the connection timeout, headers and proxy. It then ignores what that call returns. When SendRequest gives back null, meaning no response came back, the method just returns normally, so the caller probably reads it as success. The fix is to check that return value and throw when it is null. Callers of this test already appear to handle exceptions: the configuration form logs them and, with the related change, shows an error message. Throwing fits that existing path better than adding a new return value.

The scoring code catches WebException in two places, one inside a loop and one further down. Each place has four branches. A Timeout status sets responseTime to settings.ConnectionTimeOut. A 503 or 403 response only writes a log line. The comment says ShouldSwitchHost treats that exact value as a failed host, so a 503 or 403 leaves responseTime at whatever it held before. That value is probably small or zero, which would make a refusing host look fast and keep it selected. That is the cause.

I could teach ShouldSwitchHost about status codes, but the code already uses a single value to mean "failed host". The smaller and more consistent fix is to set responseTime to settings.ConnectionTimeOut in the 503 and 403 branches as well, in both catch blocks, and keep the log lines as they are. The comment above the first block needs to say that timeouts, service-unavailable and forbidden are all scored this way. The final else branch, which covers other errors, I leave alone here. Whether those errors should also count as failures is a separate question that still needs a look. Both catch sites must get the same change, or the two measurement paths will disagree.

Tests should check these cases. A mocked 503 and a mocked 403, on each path, should yield a responseTime equal to ConnectionTimeOut, and ShouldSwitchHost should then report a switch. A timeout should behave as it does today. On the test path, a SendRequest that returns null should raise an exception with the message "Could not get response from test request", and a non-null response should complete without one.